The storage partial class that updates analytics server addresses, users and user groups no longer matches the repository interfaces and reporters it is meant to implement. Method names, parameter order, the password-hash helper's signature and the duplicate-name reporter callbacks have all moved on, so the storage project does not build. It needs to build and satisfy those interfaces again without changing what the updates do. When a rename hits an existing login or group name, the reporter should be told which name collided, so the API can give a useful message instead of a bare "duplicate" error.

Right now this part of BaseImplementationStorage has SetAnalyticsServerAddress, CreateOrUpdateUser and CreateOrUpdateUserGroup. Each takes the reporter right after the id and before the payload. CreateOrUpdateUser first declares a default Hash and then passes it by ref to GuardantService.TryCalcPasswordHash. On a unique-constraint violation the user and group updates call reporter.UserLoginDuplicated() and reporter.UserGroupNameDuplicated(). The file also imports TelreRex.Enterprise.Storage.EF and TelreRex.Utils.

The cause is that the rest of the storage layer follows a Try…Async convention. The sibling partial already uses TryAddUserAsync and TryAddUserGroupAsync, with the reporter placed just before the cancellation token. It also calls TryCalcPasswordHash with out var and reports conflicts through UserWithTheSameNameAlreadyExist(name). This file is the one still on the old shape. So I rename the three methods to TryUpdateUriAsync, TryUpdateUserAsync and TryUpdateUserGroupAsync, and reorder their parameters to id, payload, reporter, cancellation token, which should match the interface declarations. I could keep the old names and add thin forwarding methods, but that leaves two spellings of every operation. The old reporter methods are probably gone anyway, so the old bodies would not build.

The password branch switches to the out form. That drops the pre-initialised default value, and the early return false when hashing fails stays as it is. In the user update the conflict callback becomes reporter.UserWithTheSameNameAlreadyExist(userProperties.Login!). The null-forgiving operator rests on the idea that a unique violation on login can only happen when a new login was supplied. That seems right, but I want to check that no other unique index on the users table could trip CheckUniqueViolation while Login is null. Otherwise the reporter would get a null name. The group update passes properties.GroupName to UserGroupWithTheSameNameAlreadyExist. It should only collide when the name is actually being set, but I should confirm GroupName's nullability against the reporter's parameter type. I also drop the two usings that no longer resolve or are no longer needed. The address update body stays as it is apart from the signature.

Other things have to line up with this. Every caller of the old names, mostly controllers or services going through the repository interfaces, needs its argument order checked. Because the reporter and payload have different types, a swapped call will fail to compile rather than bind silently. The sibling partial's old AddConfigurationAsync block refers to members that do not exist, and it is being fenced off so the class compiles as a whole.

Tests should run against the real PostgreSQL storage and pin down a few behaviours. Renaming a user to an existing login returns false, and the reporter receives that login. Renaming a group to an existing name does the same with the group name. A successful update returns true and persists the change. A password update goes through the out-based hash and is stored. Updating an unknown server id also still needs covering, to show that the not-found path survives the rename.